The stream copy helper's speed text and ETA code is cluttered with throwaway locals and redundant numeric casts. These make simple arithmetic look suspicious and harder to review. Tidy it so the intent reads plainly, with the displayed speed and ETA unchanged.

In the speed-string getter, the bytes-per-second branch copies m_speedBps into a local B only to call ToString on it. The ETA update subtracts m_bytesCopied from m_size, casts the difference to Int64, casts it back to System.UInt64, and then divides by m_speedBps. Both fields are probably already UInt64, so the round trip through Int64 adds nothing and hints at a signedness problem that doesn't exist. The guard before it already requires m_size > m_bytesCopied, so the subtraction can't wrap, and m_speedBps > 0 rules out division by zero. I'll do the plain unsigned division and format m_speedBps directly.

This fits the same kind of cleanup going on across the project. A test should pin the commented example: 10,000,000 bytes left at 2,000,000 B/s gives an ETA of 5. It should also check that a speed under 1 KB still reads as "<n> B/s".